The data edit control mishandles octal and binary modes. Values typed in those modes are read back as if they were decimal, and values are written out in decimal digits rather than in octal or binary. This makes both modes unusable. Pasting over a selection gives wrong text when the pasted string and the selection differ in length. Converting input in decimal mode rewrites the values in hex notation. Clearing the control can fail if its internal text buffer has not been created yet. All modes should show and accept values in their own notation, and pasting and clearing should work reliably.

Today the DataArray getter reads each field from its fixed offset k * (numDigits + 1) using int.Parse with a style called radix. The comment already admits that octal and binary text is parsed as a decimal integer. The setter builds the string with value[k].ToString(fmt), and in octal mode fmt is "d", so only the maxVal range check uses the real radix. The single-value property has the same problem. Its getter handles only NumHex and falls back to NumberStyles.Integer, and its setter pads with "d" + numDigits. A control in NumOct or NumBin therefore shows decimal digits and reads digits like 1, 0, 7 as a decimal number. The value does not survive a round trip.

.NET format strings have no octal or binary specifier, so fmt cannot carry the radix. I plan to branch on numberMode in all four places. For reading I use Convert.ToInt32(text, 8 or 2). For writing I use Convert.ToString(value, 8 or 2).PadLeft(numDigits, '0'). Hex and decimal keep their current int.Parse and ToString(fmt) path, so their behavior does not change. Convert.ToInt32 accepts leading zeros and throws FormatException on stray digits. The getter already wraps parsing in a try, so the existing error handling still covers it. PadLeft never truncates. A value wider than numDigits would break the fixed-offset layout, and the maxVal check is what is meant to prevent that. I update the comments in the getter and in the NumOct case of the setter so they no longer describe the decimal fallback.

The paste code calls textBuilder.Replace(SelectedText, strTmp, SelectionStart, strTmp.Length). That searches for the selected text inside a window sized by the pasted string instead of by the selection. If the paste is shorter than the selection, the search window does not cover the whole selection and nothing is replaced. If the paste is longer, the window can run past the end of the builder. A plain Remove(SelectionStart, SelectionLength) followed by Insert(SelectionStart, strTmp) does what is actually meant. The same pattern appears in the key handling path further down, so I fix both sites the same way.

The input conversion routine parses each token with lStyle and then always writes i.ToString("x" + numDigits). Its comment says this outright: decimal input gets stored as hex. I make it choose "x" only for NumHex and "d" otherwise, and I reword the comment to match.

The clear routine calls textBuilder.Remove unconditionally. It can probably run before the builder is assigned, for example during initialization, and then it throws. A null check before Remove is enough, and Clear() still runs either way.

Tests should pin several things. DataArray should round-trip in NumOct and NumBin, for example writing 8 in octal should give "010" at a three-digit width and read back as 8. The single Value property needs the same round trip. Hex and decimal output should stay unchanged. Pasting a shorter string over a longer selection, and a longer string over a shorter one, should yield exactly the prefix, the pasted text and the suffix. Converting decimal input should keep decimal notation. Clearing a freshly constructed control should not throw.